The match-3 scene shows the player nothing about the level in progress: no moves left, no score, and no progress toward the goals. The events for moves, score and goal changes also carry no values, so nothing could show them. The board should display the moves left, the current score and, for each goal, its counter or a done mark, and update them as play goes on. The tests should then check this on-screen readout rather than the board's internal fields, so they assert what the player actually sees.

Right now the tests read the board's state directly. The swap test subscribes to board.OnScoreChanged to capture a score and compares board.MovesLeft against board.Level.Moves, and the lose/win test asserts board.MovesLeft is 1 or 0. That proves the logic counts moves and score, but not that any of it reaches the screen. The scene has no HUD at all, and MovesCountChanged, ScoreChanged and GoalUpdated are raised with empty payloads, so a UI listener could not render them even if it existed. The events need properties for the move count, the score, and a goal's type, serialized id and count. A HUD behaviour then writes moves and score into text fields and builds one goal entry per level goal when the board starts loading. The scene builder needs to place that HUD on its own canvas.

I want the tests to go through the screen, since that is the contract the player sees. So the test helper gets a small filter over session.ScreenLines() that keeps lines starting with "Moves: ", "Score: " or "Goal". The "Goal" prefix is meant to catch both the counter and the done mark of each goal entry, probably named GoalCounter and GoalDone in the goal prefab. That needs a look. Comparing whole lists pins down both content and order: moves, then score, then goals. That follows hierarchy order, assuming ScreenLines reports it.

In the swap test, the board's own level has unknown numbers. So I load a fixed level with 5 moves and a score goal of 100000 on random rows. The failed swap must then leave "Moves: 5", "Score: 0", "GoalCounter: 0/100000". For that, score and moves have to be pushed on load rather than only after a move, which I still need to confirm. After a real swap I parse the score from the HUD and require it to be at least 3 * IBoard.GEM_COST. I also check that moves read 4 and the goal counter shows that same score over 100000.

In the lose test the one-move-left state should read "Moves: 1", "Score: 0", "GoalCounter: 0/100000". For the win, the exact score varies with cascades, so I drop the Score line and expect only "Moves: 0" and "GoalDone: \u2713". That pins down that a met goal swaps its counter for the check mark and that the last move is shown as zero.